The OCR preview code in the PDF viewer uses unclear and misspelled local names. The service instance is `OrcSer`, which reads like a typo of "OCR". The two brushes passed to every OCR table loader are named `A1` and `A2`, which say nothing about their purpose. The rectangle-drawing code spells its height variable `rectHighet`. Anyone maintaining this code has to work out what these names mean. Please rename them so the code reads clearly, without changing any behaviour, drawing output or the data loaded into the word, line and content tables.

In `makePreview`, an `OcrService` instance named `OrcSer` is created and called three times: `LoadOcrJson_Words`, `LoadOcrJson_LINE` and `LoadOcrJson_CONTENT`. Each call receives two local brushes, `A1` and `A2`, and both are set to `System.Windows.Media.Brushes.Transparent`. In the canvas-drawing method further down, `ch` is copied into `rectHighet`. That value then scales the rectangle's `Height` and its `top` coordinate. Nothing is wrong in how any of this runs. The problem is that the names are opaque or misspelled. Correct spelling matters because a search for "Height" or "ocr" will not find these lines.

I'm renaming `OrcSer` to `ocrService`, which fits the usual lower-camel local style. I'm renaming `A1` and `A2` to `foreBrush` and `backBrush`. That naming assumes the first brush parameter of the loaders is a foreground brush and the second a background brush. I still need to check the `OcrService` method signatures so the new names match the parameter order. If they don't, the new names would mislead more than the old ones. I'm renaming `rectHighet` to `rectHeight` to sit alongside `rectWidth`. Both brushes are still assigned `Transparent`, so nothing about the values passed changes. I'm leaving the loader method names alone, even though `LINE` and `CONTENT` are capitalised unevenly. They belong to the service's public surface, and this work is only about local names in this file.

Each name is local to a single method, so every use falls inside the code I'm editing. No other file should need to change. I need to catch every occurrence. For the brushes that means all three loader calls, not only the first. For `rectHighet` it means both the `Height` initialiser and the `top` computation. A missed reference would be a compile error, not a silent bug, so the compiler will confirm the rename is complete. I should also check the comment above the `top` calculation. It describes the centre-based fraction maths and uses no variable names that need updating.

Behaviour stays identical, so existing checks are enough. If there is a test around the preview or canvas drawing, it should confirm that the same rectangles come out for a given `pageinfo`. For example, the worked case in the comment (leftTmp 0.5 and width 0.2 on cw 80 gives a left edge of 32) should still hold. The three data tables should also hold the same rows as before. A clean build plus one manual preview of a page should be enough to confirm the rename.